The TordaNo base form, frmStandard, still uses its own form-mode constants and toolbar command codes. The shared toolbar and the other projects' forms, such as frmReceivePO and frmRepairOrder, are being brought onto one common set. Until TordaNo follows, a form and the toolbar it drives can disagree about what a mode or command value means. Also, under Mono an MDI child form never gets its Enter event, so its table object can be left without the SystemID it needs. TordaNo forms should switch between browse, add and edit correctly through the toolbar, and their table should carry the right SystemID on every platform.

frmStandard does all its mode bookkeeping against FormModeConstants: modeBrowse, modeAdd, modeEdit, modeReport and modeDisabled. That includes the intFormMode default, the FormMode setter's Select Case, the New, Edit, Undo and Save commands, the menu rules in SetSystemControlMode, SetLevelFormMode and SetEditOnlyForms, the SetModeBrowse, SetModeDisabled and SetModeReport paths, Paint and Enter. The toolbar handler matches intCommand against frmToolBarButtons.cmdNew through cmdRetrieveSQL. That handler receives its values from MainToolBar.ButtonClick, and the form sets MainToolBar.FormMode from the same constants. So the form and the toolbar only work together if both use the same numbers.

The other forms are moving to FWShared.eFormMode. frmReceivePO drops FormModes.Browse and Add_Renamed, frmRepairOrder drops ModeConstants.ModeEnum. The new tests compare frm.FormMode against FWShared.eFormMode values after clicking an FWControls.FWToolbar. I don't want to keep a private constant set in TordaNo and hope its numbers happen to match the shared ones. Changing the values of the old constants would keep that duplication alive. So every comparison, Case label and assignment should refer to eFormMode.BrowseMode, AddMode, EditMode, ReportMode and DisabledMode. The command codes should refer to eCommands. The one name that doesn't map one-to-one is the retrieve-SQL command. The shared enum calls it cmdLoadSQL, which fits the LoadSQL call and the mnuLoadSQL menu item anyway. It's worth checking that eCommands has a member for every command the old set had: New, Edit, Save, Undo, Delete, Browse, Print, Preview, Special, First, Last, Previous, Next and LoadSQL. A missing member would quietly drop a button.

The mode values still travel as Integer. FormMode, intFormMode and the intMode parameters stay Integer, so the Select Case and If comparisons against enum members rely on the usual VB widening. That should compile, but I'll confirm it under Option Strict if the project turns it on. Any subclass of frmStandard in TordaNo that still mentions FormModeConstants or frmToolBarButtons needs the same rename. So does anything else that reads those names. I'll search the project before removing the old definitions, if they live in TordaNo at all.

The second problem is separate. Per its comment, the Enter handler is what hands SystemID to objTable. Under Mono, Enter is not raised for an MDI child. The tests open forms the way NorbeVan's frmMain.CreateForm does, so a form can reach its first load with objTable.SystemID never set. There is already a spot that re-pushes BasicSystem into objTable, guarded by IsNothing, because the value can change dynamically. Setting objTable.SystemID = SystemID right next to it, under the same guard, covers both platforms. Enter can keep doing what it does. Assigning the same value twice does no harm.

Behaviour should otherwise stay the same. SetModeBrowse still always tells the toolbar browse mode whatever intFormMode holds. Detail-level Save still respects ReadOnlyForm and Posted. New stays enabled in add/edit at master level. The rename touches only the names compared against, not the branch logic.

A test should open frmJobCodeTable the way the MDI parent does and start in BrowseMode with Save disabled. Clicking the toolbar's New should give AddMode with Save and Undo enabled and txtJobCode enabled. Undo should return to BrowseMode with New enabled. A second test should load the UNKNOWN job through btnLoadSQL and click Edit. It should land in EditMode with txtJobCode locked and txtAddress1 editable. That exercises the toolbar command mapping, the FormMode setter and the EnableFields rules end to end.